The CRC validation program asks the configuration registry helpers for keys by its own names: one for the DataSetList key under local machine, and one each for the CRCValidation and DefaultFolders keys under current user. Those names are not recognised today, so the program cannot open those keys. Each of its names should open the same key as the existing name, with the same permission and access behaviour.

The local-machine and current-user key getters each switch on the enum value. Each known value opens its own key, or creates it under Auditing when it is missing. A value with no case falls through and returns whatever `returnKey` started as, probably null. The CRC validation program uses its own names for DataSetList, CRCValidation and DefaultFolders. I am adding those names as new members of `AuditingLocalMachineRegistryKey` and `AuditingCurrentUserRegistryKey`. Each getter then needs a case that maps a new member onto its existing counterpart. I could copy the open-or-create logic into each new case, but a recursive call to the same getter with the target member is simpler. It keeps one code path per key and passes permission and access through unchanged. The recursion cannot loop, because every target is an ordinary member with its own case.

Another option is to give the new members the same underlying values as their targets. I am not sure nothing else turns these enum values into strings, for example to build key paths, so I prefer distinct members and explicit mapping. For current user, both overloads need the cases: the one taking only permission and the one also taking access. For local machine, I am changing the overload that takes permission and access. Any other local-machine overload still needs a look. Tests should check that each new name returns a key matching its target in both overloads, and that permission and access reach the target call.